Two character behaviours have no test coverage. The first is that a melee combo should reset once its time window runs out. The second is that a climbing character who jumps while pushing down (backwards) should let go of the wall and leap away from it instead of staying attached. The character tests need to cover both, so that regressions in combo timing or in climbing controls show up, and the existing wall-climb test should keep working.

The melee test hits an NPC and then calls MeleeAttack again right away, expecting stamina to be refunded and 17% spent. It never checks that the combo's reset time runs down between attacks. I'll step the loop by 3.1 seconds before the second attack and assert that the animator's "ResetAttack" float is at or below zero. That pins the reset behaviour. It probably also makes the following stamina assertion independent of any combo state. The exact length of the reset window still needs a look in the character code, so the 3.1 s step should be checked against it.

For climbing, J10 builds a level, enables canClimbing, places a 5 m wall, pushes Vertical forward and steps 0.2 s inline. I want a second test that starts from the same airborne, climbing state, so I'll pull that setup into a static helper, Climber, that returns the player. I won't copy the setup into a second test. J10 keeps its own assertions about IsClimbing, the "Climbing" animator bool, and ending above and past the wall. The new test sets Vertical to -1, presses Jump and steps a single 0.02 s frame. It asserts that IsClimbing is false and that the rigidbody's z velocity is negative, which means the character moves away from the wall and not just drops. Checking after one frame keeps gravity and landing from muddying the result. The character code likely needs a matching change, to release the climb and push backwards on that input, and that needs checking.